The local that sizes the air trick and air boost trick hash arrays is named `num`, which says nothing about what it counts. The comment explains that each style has three animation variants. The name should say that too, so readers don't need to cross-reference the comment. Behaviour must not change.

Right now a local `num` is set to 3. It sizes `airTrickHashes` and `airBoostTrickHashes` and bounds both loops. Those loops fill the arrays with `Animator.StringToHash` of "airTrick" and "airBoostTrick" plus the index. The comment above says there are three variants per style, so curTrick must be 0–2. The comment also says curTrick, offset by 3, indexes the name tables. The generic name hides this link, so I'll rename it to `tricksPerStyle`.

I'm choosing a pure rename over promoting it to a shared constant. The offset-by-3 used for the name tables probably lives elsewhere, and I haven't checked whether it reads this value. The value stays 3 and both loops keep their bound of 3, so the arrays and hashes come out the same. Any other use of `num` later in the method still needs a look before I rename it. A test could assert that both arrays have length 3 and that each entry equals the hash of its name string.